When an exam runs over by an exact whole number of hours, the countdown label drops its minus sign. For example, one hour over shows " 01:00:00 " instead of "-01:00:00 ". That looks like time remaining. Any overrun should always show the minus sign.

GetTimeString picks the format with `allSec >= 0 Or mm = 0 And ss = 0`. Because And binds tighter than Or, this reads as "not negative, or minutes and seconds are both zero". mm and ss come from the absolute value of surplusMin. So at exactly 01:00:00 over, mm and ss are both 0 and the unsigned format wins even though allSec is negative. The second clause was probably meant to stop a "-00:00:00" display. But it looks only at minutes and seconds, not hours, so it hides the sign on every whole-hour overrun.

I'll make the sign depend only on allSec >= 0. Exactly zero remaining still gets the unsigned format. Both formats stay ten characters wide, so the label width doesn't change. I still need to check whether a negative allSec can ever print as all zeros, but a sign there would still be truthful.

A test should start a timer and check " 00:49:00 " one minute in. It should then move UseTime to a point an exact hour past the end, expect "-01:00:00 ", and confirm IsTimeOver.